The import template editor cannot load a saved template: the two places that open a template, from the typed file name and from the list box selection, call a loader the page cannot resolve. Templates should open and fill the editor fields again.

Both handlers read the template text from ModulePath plus "ImportTemplates/" and the chosen name, through ReadFromTextFile. They then hand that text to a bare LoadTemplate call and copy FileName and RootName into txtKeyWordofImportFile and txtRootName. The bare name is the problem. The parsing probably belongs to ImportTemplate as a shared member, so from inside the page the unqualified call does not bind to it. I will qualify both calls as ImportTemplate.LoadTemplate.

I prefer this over adding a private LoadTemplate wrapper to the page, which would keep a second copy of the parsing entry point. It is still worth searching the project for any other unqualified LoadTemplate callers. A test should load one known template through each path, the text box and the list box selection, and check that the fields match that template's FileName and RootName.